GetAbilityData on the building ability manager throws NotImplementedException. Any caller that asks for an ability's data by its ID and a params string crashes. It should ask the game for that ability's entry and return it converted the same way the ability array setup converts entries. An ability the game doesn't recognise should give null, not an exception.

Right now SetupAbilityArray walks the native 28-byte TAbilityScriptData entries and builds each AbilityScriptData inline. It passes the word at 24 through auj, turns the block at 8 into a dictionary via CreateDictionary, takes the byte at 20 as the bool and the word at 4 as the unsigned field. GetAbilityData needs exactly that conversion for a single entry. So I'm moving it into an internal static CreateAbilityScriptData(TAbilityScriptData*) and having both callers use it. That beats copying the offset arithmetic, which would let the two drift apart. SetupAbilityArray keeps its loop, stride and count check, and only calls the helper.

The entry itself comes from the game through IBuildingAbilityManager, which is currently an empty struct. I'm giving it an explicit layout with a function pointer at offset 0. I store it as void* rather than a typed function-pointer field, because the comment notes that Mono 6.8 overflows its stack laying out such a struct. GetAbilityData then casts it to a cdecl delegate* taking DataID* and char* and returning the entry pointer. It passes the address of a local copy of the helper's mID and the pinned params characters, and maps a null result to null. A test should check that a known ability converts to the same values SetupAbilityArray produces, and that an unknown ID returns null. It's probably also worth confirming that a null inParams is acceptable to the game's function, since it would pin as a null pointer.